The calibration and bump screens crash when a device has a sensor slot with no current sensor configured. The empty slot makes the sensor lookup return nothing, and the code then reads its SensorType. An empty slot should simply be treated as not fitted: it is not counted as active, gets no result, and is skipped.

In this file there are three places that call SensorHelper.GetSlotCurrentSensor and immediately read SensorType to check whether it is greater than zero. They are the active-sensor count loop, AddResult, and the results-building block around the sensor definition lookup. When a slot has no sensor, the helper probably returns null, so each of these checks throws a NullReferenceException. The simplest fix is to use a null-conditional read, so the check becomes sensorConfig?.SensorType > 0. With a lifted comparison, null compared with 0 gives false, so a missing config falls into the same path as SensorType 0. I would rather do this than add separate null guards, because it keeps the existing branches unchanged. Inside those branches, sensorConfig is already known to be non-null.

The same pattern shows up in the sibling view models, so I am applying the same guard to the sensor list and the other slot loop there. A test should use a device with one empty slot. It should check that activeSensorCount excludes that slot, that AddResult adds nothing for it, and that nothing throws.